Downloaded schemes sometimes come out with garbled characters. When a non-ASCII character such as "ü" in "Zürich" spans two network reads, the saved text contains replacement characters instead of the original letter. Downloaded content should be saved exactly as the server sent it, whatever the read boundaries are, so that localized names survive intact.

In HttpReadCallBack, each chunk read into responseBuffer is turned into text on its own with Encoding.UTF8.GetString and appended to responseData. A multi-byte UTF-8 sequence can end one read and finish in the next. GetString has no memory between calls, so it replaces each half with U+FFFD. Large or slow responses can hit this at any buffer boundary. I could collect all the bytes and decode them once at the end, but that changes how the rest of the download flow works with responseData. A stateful Decoder stored on HttpDownloadState and created from Encoding.UTF8.GetDecoder in the constructor fixes it with less change. It holds an unfinished sequence until the next read, and each read still appends its characters as before. I size the char array with GetCharCount and then call GetChars. Both calls use the same decoder. I should check whether GetCharCount also updates the decoder's state before I rely on this pair.

A test should have the server flush a write that ends between the two bytes of the first "ü", pause, then send the rest. It should then assert that the saved file's text equals the schema, including "Zürich".